After the race intro ends, the code picks the active camera of the main scene with a bare number. The comment next to it says camera 0 is the free camera, which is wrong. Camera choices should read clearly and match what actually gets selected.

When the intro camera (entity 7) is missing or has finished its orbit, CRace sets mState to WAITING, calls SetFirstCameraId(0) on the MAIN scene and restores master volume to 1.0. The second exit path, probably the intro skip, does the same. The comment says camera 0 is the free camera, but it is the first player's near chase camera. A bare literal invites exactly that confusion, and the same habit shows up elsewhere, such as the car preview camera created with id 9.

I will pass the named chase-near camera id in both places and fix the comment. Fixing only the comment would leave the literal free to drift again. The named value should still resolve to 0, so behaviour is probably unchanged, but I need to confirm that in the enum. The car preview window's use of 9 gets the same treatment. A test should check that both intro exits leave the MAIN scene on the near chase camera, with the state set to WAITING and the volume at 1.0.